When I export a DFR sweep channel, I can only get the raw sweep: measured frequency, C', C'' and tan delta. The ITC1 export option does nothing useful for these sweeps, so I cannot get a file that matches what the ITC1 graph shows. That graph moves each frequency to its 20 °C equivalent using the channel's measured temperature, and shows DF and PF as percentages. I need the ITC1 export to write exactly those values so the numbers I report agree with the graph. The plain export should stay as it is.

Today the sweep's Export finds the named DFRSweepChild and returns false if the child is missing or the export index is not 1 or 2. It picks a tab or a comma as the separator. It then writes one row per point, in descending frequency order, with frequency, C', C'' and tan delta, all formatted invariantly with "R". Nothing here applies temperature compensation. The Arrhenius factor the graph uses currently exists only as a private helper in the manual-control code. That helper reads the activation energy of the selected insulation type from Coolant1s.

Copying that formula into this file would give two versions that could drift apart. Instead I will move it onto Coolant1s as a public static CompensationFactor(from, to) and have the manual-control helper call it. That way the graph and the export get the same number from one place. The existing comment there says the insulation type comes from shared selection state, so the factor can depend on which channel is selected. Moving the formula does not change that behaviour. Both callers still read the selected type, and that dependency probably needs its own look.

For the sweep, I will route Export and the ITC1 export through one private writer with an itc1 flag, so the point loop, separator handling and child lookup are not duplicated. The ITC1 string argument is not needed here. In ITC1 mode the temperature comes from the child's "MODS" MatchSettings, and falls back to MatchSettings.CreateDefault() when none is stored. Each frequency is multiplied by the factor to 20 °C. Tan delta is written times 100 as DF, and a PF column is added from CalculatePowerFactorFromComplexC times 100, with matching headers. In plain mode the factor is 1, so the frequencies stay the same and the header keeps its current text.

Tests should check several things. A channel measured at 20 °C should export unchanged frequencies in ITC1 mode. A 40 °C channel should have its frequencies scaled by the same factor the graph uses. The DF and PF columns should be in percent. The plain export should be byte-for-byte identical to before. A missing child, or an index outside 1 to 2, should still return false.